The grid focus handlers for nodes, line segments and figures test for "no row focused" against the bare number Int32.MinValue. Maintainers want them to compare against the grid library's own named invalid-row-handle value instead. The intent is then readable, and the handlers keep working if the library's sentinel differs.

Today gvNodes_FocusedRowChanged reads NodeNo via GetRowCellValue and calls UpdatePolycross only when e.FocusedRowHandle differs from Int32.MinValue. That number is the library's invalid row handle hard-coded. The comment has to explain it, and the check quietly relies on DevExpress keeping that value. The gvLineSegments and gvFigures handlers in the other files use the same literal. Comparing against DevExpress.XtraGrid.GridControl.InvalidRowHandle states the meaning directly. It also stays tied to whatever the grid actually reports.

The behaviour should stay as it is: skip reading the cell and skip the update when nothing is focused, otherwise cast the value to int. I'm changing all three handlers so the pattern stays consistent, and rewording the comments so they no longer cite the number. Other special handles, such as group rows or the new-item row, are not covered by this check before or after. A test should pin down that a focus change to the invalid handle leaves m_CurrentNode untouched, and that a real row still updates it.